Assigning the value that `Situacao` already holds on the company DTO still raises `PropertyChanged`. Every assignment does, not only real changes. Bindings and observers get spurious notifications. Setting `Situacao` or `Ativa` should raise `Situacao` and `Ativa` once when the status really changes, and nothing when it stays the same.

`Situacao` is a computed property, probably the company DTO's (`EmpresaDTO` in the test). It is derived from `Ativa`, and its setter writes `Ativa`. Fody weaves a notifying setter into `Situacao`, but there is no backing field to compare against. So it raises on every exit, even when the value is unchanged. The library-wide test works around this with a `SettersSemCampo` exception list, and the same flaw exists in the `DataDeLancamento` wrappers of other DTOs.

I would rather move notification onto the real storage than hand-write an equality check in each setter. I mark `Situacao` with `[DoNotNotify]` and give `Ativa` `[AlsoNotifyFor(nameof(Situacao))]`. The auto-property `Ativa` gets Fody's equality check, so setting `Situacao` to "ATIVA" twice raises the pair once. The other DTOs get the same treatment on their private date backing stores. Once that is done, the exception list can go.

The test should pin down that assigning "ATIVA" twice to a fresh DTO raises `Situacao` and `Ativa` exactly once in total. There is one edge case: a setter that normalises its input may not read back the value just written. The generic test should skip such values rather than count them as failures.